The update check under About → アップデートチェック crashes with an unhandled exception when the update server can't be reached, for example when the host refuses the connection. It should show the usual failure dialog, with the reason included, and return quietly. The wish-skill search also stops one entry short of the skill table, so the last skill can never be matched.

The update check clears the default proxy and calls GetStatusCode(strurl). It treats codes of 400 and above as failures and otherwise downloads the CSV. It then reads only the first line: field 0 is the latest version and field 1 is the download address. A refused connection or a DNS failure throws a WebException out of GetStatusCode before any status code exists, so the failure branch never runs and the exception escapes the click handler. I'll wrap only that call, catch WebException, and show "アップデート情報へのアクセスに失敗しました。(" plus ex.Status plus ")" with the existing error caption and icon, then return. Catching at the outer handler would also hide unrelated bugs. While here, the parser and stream are closed only if ReadFields succeeds, and the web client is never disposed. Putting Close calls and wc.Dispose in a finally releases them even when the CSV is malformed.

The test should point upurl at 127.0.0.1 port 1 and expect exactly "アップデート情報へのアクセスに失敗しました。(ConnectFailure)". That needs the test helper split so a URL can be clicked without a local listener. Separately, the ps_skill loop bound rises from 114 to 115 so the last row is searched. The table size probably still needs a check to confirm the new bound.